The receipt ("fish") calls on Sazman cannot be reached from the rest of the program. Code elsewhere expects to call Sazman.Addfish to register a receipt and Sazman.deletefish to delete one, but those operations are private here and named differently. The same piece of the class also carries a server-time function that cannot compile: it calls an operation the service proxy does not offer and a date conversion that exists nowhere. That keeps the project from building. The receipt calls should be usable under the expected names, with the same behaviour, and this piece of the class should compile.

Right now this part of Sazman holds three service calls. SavePayAsync sends a Receipt and returns a tuple of (new receipt id, collected error text). DeletePayAsync takes a receipt id and returns (confirmed flag, error text). Both are Private Shared. Both catch the typed faults in order, then the untyped FaultException, then any Exception, so neither throws. The third call, StartNowAsync, is public. It opens a TRNServiceClient with the decrypted credentials, awaits soap.StartNowAsync() and converts the answer with serverTime.ToFa. The proxy has no such operation, and no ToFa exists, so the file does not compile.

For the receipt calls the fix is to expose them: make them Public Shared and give them the names the rest of the program probably uses, Addfish and deletefish. I keep their bodies, signatures and return tuples exactly as they are. Callers get the same contract the doc comments describe: on failure Addfish leaves the id as "" and returns the message, and deletefish returns False unless the service confirms the delete. VB does not care about case, so the lower-case "deletefish" resolves either way. I still want to check the call sites so the source reads consistently.

I could make StartNowAsync compile by pointing it at a real proxy operation and writing a date conversion. But the server-time lookup that is actually built probably lives in another part of Sazman already, so a second, repaired copy would just duplicate it. I would rather take StartNowAsync out of this file entirely. I keep its text in a file outside the build, with a note on why it does not build, so it stays available for reference without breaking compilation. Anything that still calls StartNowAsync needs a look. Such callers would have to move to the built server-time call, and that call's return shape may differ.

Other parts of the class are renamed in the same pass. The shared state these calls rely on (binding, adress, co) has to exist somewhere for this file to build, and I should confirm it does. For testing, the key point is that the project compiles and that Addfish and deletefish can be called from outside the class. Beyond that, a test should check that a failing service call gives ("", message) from Addfish and (False, message) from deletefish, with no exception escaping.